When tables are processed one by one, the form shifts each from the pending list to the done list. After the pending list shrinks while a later item is selected, moving the next table fails or leaves the list boxes wrong. Every table should move cleanly until none remain pending.

Today, after removing a table from tableIncompleteTemp, the handler sets lstbTables.DataSource to null and then back to the same list, so the ListBox rebinds. The same happens for tablasSinIndices in the index path. Rebinding refreshes the items, but the form's BindingContext probably still holds one CurrencyManager per list reference. That manager keeps its old Position. If the second item was selected and the list drops to one entry, the position sits past the end and the next rebind or removal goes wrong. The fix is to fetch that CurrencyManager through BindingContext for the list and call Refresh before rebinding, so its count and position match the list. Building a new list each time would also work, but it would change the field references other code uses, so I keep the same list.

The index path has the same pattern, so I apply it there too. A test should load two tables, select index 1, and process both through Ci_tableProcessed. It should then check that lstbTables ends empty and that lsbOk holds both tables in order.